The code that writes a component's XML back into the file copies the found node into a throwaway local before moving the file's shared navigator onto it. That extra alias does nothing and makes readers think a copy is being made. It should go, with behaviour unchanged.

In both replacement paths, the Documentation one and the loop over the xpa selectors, the code finds the target with cn.SelectSingleNode. It then assigns the result to nn and calls cn.MoveTo(nn) before sn.ReplaceSelf(na). The assignment only copies a reference to the same XPathNavigator, so nn and sn are one object. Nothing is cloned. A reader could take nn for a deliberate snapshot that protects cn's position, and that is misleading. I'll pass sn straight to MoveTo. That keeps the order: MoveTo runs first, then ReplaceSelf, and in the loop the break still follows. I am not adding a Clone(), because that would change which navigator ReplaceSelf acts on.

The same pattern, with nc, exists in another file and should get the same cleanup. Other copies probably need a look too. Behaviour is unchanged, so the existing tests for replacing a Documentation node and a selector-matched node should still pass. Those tests should confirm the replaced XML and where the shared navigator ends up afterwards.